When the blacklist entries are 30 minutes old, the next number check starts a database reload while it still holds the cache lock. Other checks then wait on that reload. Checks should keep answering from the current entries, and only one reload should start.

CheckNumber takes the lock on m_Entries, tests whether m_LastLoad is at least 30 minutes old, calls LoadFromDB(false) right there, and then looks up the number. The comment says the reload is asynchronous and that m_LastLoad is set when it starts. Even so, the call is made while the lock is held. Whatever work LoadFromDB does before it returns is therefore serialized against every other CheckNumber. The guard against a second reload also depends on LoadFromDB updating m_LastLoad, which probably happens somewhere inside it and still needs a look. I could rely on LoadFromDB being truly asynchronous, but I would rather not make CheckNumber's locking depend on how the loader works inside.

So inside the lock I only decide: if the entries are stale, I set m_LastLoad to now and note that a reload is needed. After the lookup and outside the lock, I call LoadFromDB(false). Claiming the reload inside the lock means only one concurrent caller sees the stale time and starts a reload. If LoadFromDB also sets m_LastLoad, setting it twice does no harm. If the load fails, the next attempt waits another 30 minutes, which is acceptable. The lookup still sees the old entries, and the comment needs rewording to match. A test should check three things: concurrent stale checks trigger exactly one LoadFromDB, lookups are not blocked by it, and a stale check still returns its result from the existing entries.